Demat insertion stops and logs a failure even when the settlement master lookup succeeds. The settlement master step reports success with an "OK" prefix in its error-message field, but the code expects "00". Successful lookups need to be recognised so insertion carries on.

Right now, after calling getSettlementmaster, the code takes the first two characters of loLdcommon.gcErrormessage and compares them, case-sensitively, with "00". Any other prefix sends it into the failure branch, which first checks whether gcConn is open. The step actually signals success with "OK", so a good result never matches. Every run is handled as a failure. The fix is to compare against "OK" and update the comment above the check to match. I am deliberately not switching to StartsWith or trimming. The comment describes a specific behaviour: a message shorter than two characters makes Substring throw, and the catch logs that as a failure. I want to keep that behaviour.

Other success checks on gcErrormessage in this file or nearby probably still use "00" and need a look. Tests should pin down three cases. An "OK..." message continues. A "00..." or any other prefix takes the failure branch. A message shorter than two characters ends up as a logged failure.